Nothing in the test suite checks that a test version keeps its questions across a save and reload. Version questions currently find their session question through a lookup that belongs to the version, not through the question. A version should save and reload its own code, the order of its questions and the answer order of each multiple-choice question. It should shuffle answers only while no one has answered on it. Separately, session metadata built from a session should report the right names, counts and per-device scores. This matters because grading depends on both.

Today TTVersion keeps a private dictionary, _baseOf, that maps each TTVersionedQuestion to the session TTQuestion it wraps. IndexOf, ContainsQuestion and the GUID-keyed TTQuestion property all read the base through that dictionary. The entry is written in only one place: AddQuestion(TTQuestion), which builds a TTVersionedMultiChoiceQuestion (setting multichoiceBase) or a plain TTVersionedQuestion and then records the pair. A versioned question handed in through the other overload, AddQuestion(TTVersionedQuestion), never gets an entry. The same probably holds for one that LoadQuestion rebuilds from XML unless that path also writes to the dictionary, which needs a look. Such a question then seems to belong to no session question: IndexOf returns -1 and lookup by GUID misses. The question object also has no route back to its version. Randomize and HasResponses depend on which responders are on the version, so they would need that route to work from the question's side.

The cause is that the base link lives in the wrong place. I want each versioned question to hold its own Base and its own Version. TTVersion then asks the question instead of a side table. Keeping the dictionary and patching every entry point would leave the same trap for the next new path, so I'm removing _baseOf entirely. Construction moves into a factory on TTVersionedQuestion, called with the session question and the owning version, so the multiple-choice case lives in one place. The overload that takes a ready-made versioned question sets Version to this version when it has none. It does not override one already set, so a question moved between versions keeps its original owner unless cleared. LoadQuestion has to be reworked to use the same factory. After that, TTQuestion(key), ContainsQuestion and IndexOf all compare against q.Base, and ContainsQuestion still accepts either the versioned object or its base.

Edge cases: q.Base can be Nothing if the session question referenced in the XML no longer exists. The GUID lookup guards for that, and IndexOf simply won't match. Adding a session question that is already present still returns the existing versioned question instead of a duplicate. The loaded version is created with an empty code and a reference to the session, so Load must fill in Code and resolve bases against that session.

The first test builds a session with a three-answer single-response question and an essay. It adds both to version "A", essay first, and sets the answer map to 2, 0, 1. It checks BaseSession, the essay count by type and that CalculatedPoints equals the sum of MaxPoints. It then saves, loads into a fresh version and checks the code, the essay at index 0, the multiple-choice question at 1 and the map intact. Randomize(False, True) should return True and leave a permutation of 0..2. Once a responder on device D1 is put on the version and answers, HasResponses is true, there is one responder, and Randomize(True, True) returns False, meaning the answers are left alone.

The second test covers TTSessionMetaData.Update against a named session with two device responses and one pre-existing grade entry assigned to D2. It expects the name and question count to carry over and two grade entries in total. The unassigned entry for D1 should score 5 and the known entry should have one response scoring 0, with two responders. With no seats, UpdateableScores and ActiveParticipantsCount stay 0. Both tests reach private members through the shadow accessors.